The cockpit type and column type names in the client no longer match the renamed ones in the REST client. CockpitTypes now has Balance and CostCenter, and ColumnTypes uses English names. The tenant-assignment screen must compile against these new names and still make the right service call for each dashboard type.

In AssignTenantsToCockpitViewModel, the assign step picks its service call from CockpitType. For CockpitTypes.CostCenterCockpit it collects account codes and cost-center codes, then calls AssignCostCenterCockpitToTenants. For CockpitTypes.BalanceCockpit it collects balance values, then calls AssignBalanceCockpitToTenants. Any other type assigns nothing, but the message is still sent and the screen still closes. The enum members are being renamed to Balance and CostCenter, so these comparisons no longer compile. I only change the member names in the two conditions. The branch bodies and the fall-through behaviour stay the same. Adding a mapping layer or keeping the old names as aliases would just leave two sets of names for the same thing.

Other places that use the old names need the same treatment. SelectAccountsViewModel switches on BalanceGroups and Idea, and CockpitColumnSettingsViewModel uses Saldo, Kostenstelle and Formel. Any remaining references elsewhere probably need a search as well. A test should check that a Balance cockpit calls only AssignBalanceCockpitToTenants, that a CostCenter cockpit calls only AssignCostCenterCockpitToTenants, and that any other type calls neither.